Calling InsertInfo.ToJSON throws whenever a floating-point member holds NaN or Infinity, and JSON holding those values cannot be read back either. Imported elements sometimes carry such values, so the round trip breaks. Serialization and parsing should both accept these values and round-trip them.

At the moment ToJSON calls JsonSerializer.Serialize<InsertInfo>(this) and the parsing method calls JsonSerializer.Deserialize<InsertInfo>(json), both with default options. By default System.Text.Json rejects NaN and ±Infinity in double or float members: writing throws, and reading fails on the string literals. So any InsertInfo carrying such a value cannot be persisted or restored. The fix is to enable JsonNumberHandling.AllowNamedFloatingPointLiterals. I keep it in one static readonly JsonSerializerOptions and pass it to both calls, so the two directions always agree and the options object is reused rather than rebuilt on every call.

I prefer this to cleaning the values before serializing or adding converters to each property, because that would lose information and touch every numeric member. Ordinary numbers should still serialize the same way. The existing handling of blank or "null" input still returns an empty InsertInfo. A test should round-trip an InsertInfo with NaN, PositiveInfinity and NegativeInfinity and check that the values come back. It should also confirm that plain numeric JSON still parses.